The friend window's handler for friend-operation results no longer builds. It switches on the old upper-case friend-operation names (delete friend, add friend, pet training, recommendation, news, praise, present gift), but the current protocol enum uses a different naming scheme and has no entries at all for the pet-training, recommendation and news results. Each result should keep the tip it shows today: the same text, the praise and gift tips, nothing for news. The protocol's existing numeric values must not change, so the client and server still agree on what each value means.

The switch in FriendUIData reads cmd.op_type as ProtoCmd.FriendOperateType and matches it against FRIEND_OPERATE_DEL_FRIEND, FRIEND_OPERATE_ADD_FRIEND, FRIEND_OPERATE_PRESENT_GIFT and the others. None of those names exist in the generated enum. It spells its members in the FriendOperateType_Xxx form (DelFriend, Invite, PresetGift, Praise, and more) and stops at Praise = 8, so the handler fails to compile. Most cases just need renaming. ADD_FRIEND probably corresponds to FriendOperateType_Invite, and PRESENT_GIFT to the misspelled FriendOperateType_PresetGift. I keep that spelling because the protocol names it that way. Domesticate, DelDomesticate, RecommendFriend and AddNews have no counterpart at all.

For those four I append new members after Praise, at 9 through 12 in the order the handler uses, and leave every existing value alone. Renumbering the enum to make room, or putting them in gaps, would change what numbers already on the wire mean. I still need to confirm the server sends 9 to 12 for these results. If it uses other numbers, the cases will silently never match. I also want to check that the server really sends Invite when a friend is added. The case bodies stay exactly as they are: AUTO_81 through AUTO_84, the praise tip 19015 with strPraiseName, and the gift tip 19007 with closeValue. DelDomesticate keeps its own tip and leaves text empty, and AddNews shows nothing.

The same kind of rename breaks other files. The private-chat constants (CHAT_PRIVATE, CT_PERSON, CHAT_PRIVACY, ChatType_Private, Chat_Private) become ChatType_C_Client_PrivateChannel. CHAT_WORLD and CHAT_LEGION move to the new names, and the Career checks use RoleClass. A test should feed each op_type value through the handler and check the tip shown. It should check that AddNews produces none, that DelDomesticate skips the shared tip, and that praise and gift still show 19015 and 19007.